The service-floor request parser checks packet sizes and field values against bare numbers: 24 for the minimum length, 12 for the header, 1 for the ELSGW device type. The same values appear in every other message parser. They sit alongside casts that do nothing, such as byte-to-byte casts on packet reads. This makes the size rules hard to read, and a layout change has to be hunted down number by number. I want these checks to use the project's shared protocol definitions and the noise removed. Every accept/reject result and return code must stay exactly as it is now.

Today the service-floor parser's Analyze rejects anything under 24 bytes with return 2. The comment explains 24 as the 12-byte header plus 12 fixed command bytes up to Reserve4. It then requires room for FloorLen * 2 floor bytes and pads the total to a multiple of 4. PaddingErr is set when the packet is short of that aligned length, and PaddingLen is computed from the same 24-based sum. The checks use literals too. The data-length check compares DataLength against PacketLength - 12, and the destination check accepts DstDevType == 1. The literal 24 appears six times in one method, and each copy has to agree with the others and with the comment.

There is no functional bug here. The problem is that the size rules are encoded as magic numbers. It is also clutter: Packet is a byte array, so (byte)(Packet[Ptr++]) casts a byte to a byte. The (int) casts inside the IndexOf calls on the DataLimit lists are probably redundant too. If those Val collections hold ints, a byte argument widens implicitly and the cast adds nothing.

I'll express 24 as ConstData.LL_HEADER_SIZE + ConstData.LL_SERVICE_FLOOR_REQ_DATA_SIZE rather than as one combined constant. The heartbeat parser is moving to the same shape, with the header size plus its own data size, and keeping the two parts separate matches the comment's explanation. The same LL_HEADER_SIZE then serves the DataLength check. The device-type test becomes ConstData.LL_MACHINE_TYPE_ELSGW. ConstData needs to hold these with the right values: header 12, service-floor fixed data 12, ELSGW type 1. If any of them is off, every boundary moves silently. I need to confirm the definitions before relying on them. I'm also leaving the Japanese section comment and the method's control flow alone. This is a naming and cleanup pass, not a rework of the padding logic.

On edge cases, the arithmetic has to stay in int. FloorLen is a byte, and FloorLen * 2 already promotes to int, so adding constants keeps the sums small, as the existing comment says. Whether the constants are int or byte, the result is an int. Removing the IndexOf casts depends on the element type of ServFlrKind, ServFlrEleNum and ServFlrSide.Val. If any of them were a List<byte>, the result would still compile and behave the same. That needs a quick look, but the outcome is the same either way.

The same cleanup runs across the sibling parsers. One drops redundant (int) casts on DstFloorLenF and DstFloorLenR and in its array sizes. Another renames its cursor from i to Ptr and its padding variables to PddLen and PddDiff. The heartbeat parser swaps its literal 20. Other message classes probably carry the same literals and should get the same treatment. Each one needs checking against its own fixed length rather than being assumed.

Tests should pin down the boundaries so the refactor is proven neutral. Analyze should return 2 for a 23-byte packet and accept 24 with FloorLen 0. FloorLen 3 should expect a 32-byte packet, since 30 rounds up by 2. A 31-byte version should yield PaddingErr and return 4 with PaddingLen 1. Trailing bytes beyond the padding array should return 3. The data-length check should accept DataLength equal to the packet length minus 12 and reject other values. The device-type check should accept only type 1. Finally, the DataLimit membership checks should give the same true/false results as before for values in and out of range.